The settlement report has several problems. The text export drops the last column of every row and every aggregation row. Several amount columns still contain the thousands spaces from the "### ### ##0.00" format, so a spreadsheet reads them as text and not as numbers. Only columns 13 and 14 are cleaned today; 7, 10, 11 and 15 also hold amounts. Filling the report fails when a repayment has no user assigned (user id 0). Partially paid rows can also show the wrong user's name. The export should be complete and numeric, and the report should load reliably.

The export builds each line by walking the columns of clvSettlement. Both loops, the one for ordinary rows and the one for aggregation rows, stop at Columns.Count - 1, so the final column is never written. Inside the loops, only columns 13 and 14 have their spaces stripped. Columns 7, 10, 11 and 15 also hold amounts formatted with "### ### ##0.00", so they reach the spreadsheet as text. I will change both loop bounds to run through Columns.Count. I will also widen the space-stripping condition to cover 7, 10, 11, 13, 14 and 15, and update the explanatory comment so it lists those columns. I am keeping the explicit column-index check rather than stripping spaces from every cell, because other columns probably hold free text where spaces matter.

The user column, SubItems[21], is filled in two places. SetSecondLevelOfContainerListView takes the last repayment for the row and looks up its Uzyt_id in Uzytkownicy.ZwrocUzytkownikow(). AddUserToSingleRowPayment does the same for the first repayment. A repayment recorded without a user carries Uzyt_id 0, and that id is probably not a key in the returned collection, so the lookup likely throws and the report fails. In both places I will skip the lookup when the id is 0. The cell then keeps whatever text it had, which I expect is empty.

The partial-payment branch has a subtler fault. It tests repayment.Count == 1 and passes that same repayment dictionary to AddUserToSingleRowPayment, which takes repayment.First(). That dictionary is not built for the current row cp alone. So the check is really about how many rows have repayments, and First() can return another row's repayment and its user. I will build a dictionary just for this row by calling CLSplata.ZwrocSlownikSplat with a list holding only cp.Id. I will check that it contains cp.Id and that the row has exactly one repayment, then pass that dictionary on. The cost is one extra query per row in this branch. The other option is to index the existing repayment dictionary by cp.Id. That avoids the query, but I am not confident the shared dictionary was loaded for these rows, so the per-row query is the safer choice for correctness. The later line that adds cp.SubItems[13] to Count stays as it is.

Edge cases: the per-row dictionary may not contain cp.Id at all, which is why the ContainsKey guard is there. A row with more than one repayment gets no user in this path. For the export, I need to confirm that every row and every aggregation row really has as many SubItems as there are columns. Otherwise the wider loop could index past the end. I also need to check whether the newly included last column holds anything the spreadsheet should not receive.

Tests should pin these down. An exported line should contain a value for every column. Amounts in 7, 10, 11, 13, 14 and 15 should have no spaces. A text column with spaces should keep them. A repayment with Uzyt_id 0 should not break loading and should leave column 21 unset. Finally, with two partially paid rows belonging to different users, each row should show its own user.